Negated conditions in a WHERE clause are translated into OData filters that the service reads differently than intended. In OData `not` binds tighter than comparisons, so a negated comparison comes out as a negation of the column alone instead of the whole condition. Queries then fail or return the wrong rows. Separately, when a pseudo filter string replaces the translated filter, the other conditions in the WHERE are never sent and never applied, so extra rows come back. Negations must keep their meaning, and conditions that are not sent must still be evaluated on the returned items.

Right now, for a SqlConditionNot, the builder writes "not " and then the inner condition with no grouping. A negated comparison therefore reaches the service as not, then the column, then the operator, and OData treats that as negating the column and comparing the result. When the inner condition is Unsupported, the builder cuts the last four characters to drop the "not ". The AND branch has a similar check: if filter ends in "not " and either side is Unsupported, it truncates combined to the length of filter minus four so that no "not " is left dangling. I will emit "not (" and close it with ")" only when the inner result is supported. The unsupported cut becomes five characters, and the AND check has to look for "not (" at length minus five. If those three places disagree, a stray "not (" or an unbalanced parenthesis ends up in the URL. I prefer wrapping the operand at the NOT site over adding parentheses around every comparison, because that keeps all other filters unchanged.

The second problem is in the part that returns the final string. When rewritten has content it replaces filter completely, so any other criteria are dropped without notice. I will set filterComplete to false when a rewrite is used and the statement's criteria is not a plain EvdeFen.Sql.SqlCriteria. The WHERE is then probably evaluated against the items after they are fetched. I still need to check that the caller honours filterComplete on this path and that a plain SqlCriteria really contains nothing beyond what the pseudo filter covers.

Tests should cover these cases. A NOT over a comparison should produce "not (...)". A NOT over an unsupported condition should leave nothing behind. An AND with an unsupported side nested in a NOT should not leave "not (". Nested NOTs should keep their parentheses balanced. A pseudo filter used alongside additional criteria should return only the rows that match every condition.